The Window Framing node in the framing settings tree uses its small tree icon as its preview picture. It does not point to a real preview. Floor and roof frames therefore never get a host-specific window framing preview, while the other nodes such as Wall Framing, Bridging and Bracing do. Window framing should resolve to a proper preview for each host type, as its neighbours do, and tests should lock that in.

In TreeNodesInfoVM, _windowFraming is built with the Window_Framing.png pack URI twice: once as the tree image and again as the preview resource. Every other node I compare against passes a short key as the preview. The tests already expect "FloorOpeningFrame", "Bridging" and "Bracing" for a floor frame. A full pack URI is probably never matched by whatever turns a preview key into a host-specific image. So window framing falls back to showing the icon. The fix I want is to pass the plain "WindowFraming" key as the preview, the same way the tab tag is passed. I prefer this to adding per-host pack URIs on the node, because the host prefixing seems to happen further down the line already. I still need to confirm that the mapping produces a "Floor…" and a "Roof…" name for this key.

For the tests, the tree-info test for a floor frame should assert that info.WindowFraming.PreviewResourceImage equals "FloorWindowFraming". The preview-name theory gets a new row: wood, RoofFrame, tab "WindowFraming", StudType.VerticalStud, expecting "RoofWindowFraming". That pins the roof case where no stud-specific suffix is added. The existing rows for headers, sills and king studs must keep passing. Separately, I'm replacing the static import of Config with a normal using of the DataClasses namespace. GetEnumName then names its parameter type as Config.ConfigurationType, which keeps the signature unambiguous.